The bombing tests only cover bombs that land directly on a target collider. No test covers the other way a bomb does harm: coming down on the ground and hurting something nearby through splash damage. The missing case is a secondary target in a bombing mission, such as a truck, that takes splash damage and stands close to where a bomb hits the ground. That truck should be wrecked, with its dead mesh shown and its live mesh hidden, and no script errors should occur. Without such a test, a regression in the ground-blast path could go unnoticed.

Today the bombing test is one long method. It boots mission 4 and builds the scene. Inline, it creates a bomb prefab with a Rigidbody and a fall curve, hangs it on two bays parented to the player, and then for each target presses E for a frame. It then finds the BombDropControl that has no parent and is not the prefab, checks that it starts above y 5, runs 70 frames, and asserts that it reaches y 0. After that it sends OnCollisionEnter with the target collider. Nothing exercises a bomb landing on plain ground, which is where splash damage to nearby enemies should happen.

I want a second test for that ground case. Copying the prefab setup and the drop sequence into it would make two near-identical blocks that would drift apart. So I'll move both into static helpers in the test class. One builds the prefab and the bays on the scene's player and returns the prefab. The other presses E, finds the falling bomb, asserts the same start height and landing, and returns it. The existing test then calls the two helpers and behaves exactly as before. I'd rather keep the helpers local than push them into the GameTest base class, because only these bombing tests need them. The helper keeps comparing against the prefab it is given, so the rule that the prefab itself is not the falling bomb stays the same.

The new test follows the same route to GameState.GAME: the strafe continue action, the tactical image OK button, then running until the manager reports GAME. Only after that do I place a truck one unit along x from the player. Placing it before the drop matters, because the bomb comes down under the plane and the truck has to be within the blast. The truck gets a BombingSeondayTargetEnemy of type TRUCK with health 40, and an EnemyDamageReciver with takesSplashDamage set. It also gets an EnemyLiveDeadSwitch with an alive mesh and a dead mesh. I'd keep the odd spellings of those type names as they are, since they are the project's own identifiers.

The collision the engine would hand over gets faked the same way as for targets. I make a GameObject tagged "Ground" with a BoxCollider, then send OnCollisionEnter with a contact point at the bomb's landed position. How the falloff works still needs checking in the bomb code. My expectation from the design is that damage falls off with distance: about 40 of the 50 at 1 unit of a 5-unit radius. That should exactly use up 40 health. It is worth confirming whether the kill check treats health reaching zero as dead, since this sits right on that edge. If the check needs health below zero, the test will show it. The "Ground" tag also needs to be defined, or assigning it may fail.

After one frame the test asserts that the dead mesh is active and the alive mesh is not. It then calls NoScriptErrorsButMissingSounds, so a null reference in the splash path fails the test even if the mesh swap happened.

What the test should pin down: a ground hit near a splash-damage truck wrecks it. The shared drop helper must still hold the fall-height guarantees for both tests. The original target test must keep ending with BombVic and the count of bombing missions in the roster.